In the side-duty grid, the stage column (txtStage_var) shows each row's duty value instead of its stage number. It reads the same entry as the duty column and just converts that value to an integer. The row should show the child's id as the stage number so users can tell the stages apart.

Right now txtStage_var_Property points at "@main.Input.STG_DUTY.@y" with ExposeAs set to Integer, the same path txtDuty_var uses. ExposeAs only changes how the value is typed, not what is read, so the stage column shows the duty number, converted to an integer. What the column needs is the child's id, which is the stage number. The variable property supports reading an attribute through DataAttribute, so I set it to "id" and keep the path and the Integer exposure. I don't add a separate data path or compute the row index in the view model, because the id already carries the stage number. The same pattern of reading the row id from a shared path probably applies in the other reactor grids too.

I also update the summary comment so it says the property reads the entry by its id, not its value. Edits to the duty column must not change the stage column any more. One case to check is a stage id that is not a plain integer, since the Integer exposure may not display it cleanly. A test should bind a STG_DUTY list with known ids and distinct duty values, then check that txtStage_var returns the ids and txtDuty_var still returns the duties.